The static wrappers around the order engine name their local engine instance `repo`, even though it is an `OrderEngine`, not a repository. The consistency-check helper used for basket hashing has the garbled name `consistNsecheck`. Anyone reading these wrappers has to translate each name before they can follow the code. Every wrapper should name its variables for what they hold. The wrappers must keep their current behaviour, signatures and request contents exactly, because callers rely on the instance the engine returns. This is a naming cleanup only, with no functional change.

Each static method in this class follows one pattern. It creates a new `global::KC_OrderEngine.OrderEngine`, builds a `SingleRequest` whose `RequestBody` is either a serialized action model or an empty string, and calls `MakeSingleRequest`. It then reassigns the view model from the result. `RepeatOrderFromRequestHistory` is the exception: it calls `CreateOrder` with the three menus and the stored request history. In every one of these methods the engine instance is a local named `repo`. The name suggests a data repository, but the object is the engine that processes requests. `GetHashFromOrder` creates an `OrderEngine_ConsistencyCheck` into a local called `consistNsecheck`, and it is unclear what that name is meant to say.

Nothing is broken here. The problem is only readability. The file's own comments already talk about "the engine" and "a new engine instance", and the variable name contradicts them. I want the code to say what the comments say, so I'm renaming `repo` to `orderEngine` and `consistNsecheck` to `consistencyCheck`. This fits with other renames I'm making in the engine helpers. In the split helper, `allQuantity` is really a ratio, so it becomes `splitRatio`. In the increment helper, `valueToSubtractFromIncrementValue` is the amount added to `TotalQuantity`, so it becomes `quantityToAdd`.

I considered other approaches. I could pull the repeated construct-and-call pattern into a shared private helper, or keep one engine in a static field. Both would change structure and not just names. The comments say a new engine instance is created per call so that no engine state is kept between calls. A shared static instance would quietly break that promise, and extracting a helper widens the review surface without any need. A local rename is the smallest change that fixes the problem. I'm also leaving the `innerrequest` local in `AddKitchenMessage` alone to keep this pass narrow, though it could get the same treatment later.

Because these are method-local variables, the rename cannot leak outside any method body. There are no public members, signatures or serialized shapes involved. I have to rename every use in each method, both the declaration and the `MakeSingleRequest` or `CreateOrder` call. If I miss one, the build fails, and that is loud and easy to catch. I'll check that `orderEngine` doesn't clash with any other identifier in these methods. None of the parameters are named that way, and the namespace is referenced through `global::`, so there is no ambiguity with `Logic.OrderEngine`. `InitOrder`'s overwrite of `CurrentOrder` stays as it is. So does the rule that callers must keep the returned instance.

The companion renames need the same care. In the split helper, `splitRatio` replaces the old name in the zero check and in the division. In the increment helper, `quantityToAdd` has to be renamed in both passes: the check pass and the apply pass. That covers the rate calculation, the max-quantity comparison and the final `TotalQuantity +=`. If I miss one occurrence, the code won't compile. It cannot bind to the wrong value instead.

No behaviour changes, so the existing tests should pass unchanged. If there is coverage to add, it should pin down that a few representative wrappers still return the engine's result and not the passed-in instance. `GetHashFromOrder` should still produce the same hash for an unchanged order. The split-discount arithmetic should still be covered too: a value of 9 with ratio 3 should leave 6 on the source and move 3 to the new item, which matches the worked example in the comment.